Starting a new save in the demo always wipes persistent progress, even when the player leaves the optional choice in the confirmation dialog unticked. Persistent progress should survive a new save unless the player opts in to clearing it, so unlocks aren't lost by accident.

Right now StartTheNewSave unconditionally calls ClearAllUnpersistentProgress and then ClearPersistentProgress on the SaveManager singleton. ManageModalPanel_confirmOptionSelected receives both confirmed and optionalConfirmed from the modal, but optionalConfirmed only decides what happens after the save starts. It never reaches the clearing step, so the player's choice about persistent data is ignored. The other path, which calls StartTheNewSave directly without going through the modal, should keep its current behaviour of clearing everything.

StartTheNewSave takes no arguments and may be called from elsewhere, so I'd rather not change its signature. Instead I'll keep a private bool that defaults to true and set it on each path before the call: optionalConfirmed in the modal handler, and true in the direct branch. ClearPersistentProgress then runs only when that bool is set, while unpersistent progress is still always cleared. Tests should cover three cases: confirming with the option unticked keeps persistent progress, confirming with it ticked clears it, and the direct path still clears it.